Several identifiers in the Motion18E services carry misspellings: the encoder's initial-angle field, a period-length field, a serial-number field, a CPU reset flag and others. These typos make the code harder to read and search. They should be corrected to proper English names while keeping the device's parameter keys, which the firmware defines, exactly as they are.

In EncoderDataReaderWriter the constant EncoderInitalAngle holds the key "uiEncoderInitalAngle". It indexes _fieldWriteMap, and its lambda writes Structure.EncoderInitalAngle. The struct field's own doc comment already says "Initial angle", so the misspelling lives only in the C# names. I am renaming the field to EncoderInitialAngle in the EncoderData struct, and that forces this writer's lambda to follow. I am also renaming the constant for consistency.

The string value must not change. It is the parameter name that incoming data is matched against, and correcting it would probably stop the lookup from matching, so the field would silently never be written. I am handling the identification writer's "tMotorSeriealNumber_ID" key the same way. Anything else that references EncoderInitalAngle, such as readers or serializers, needs no search, because the compiler will flag those. A test should load encoder data carrying "uiEncoderInitalAngle" and check that EncoderInitialAngle receives the value.